When the lose sequence is started with a level to load, it still ends on the retry menu and quit prompt, and the requested level never loads. When a target level is given, the lose sequence should finish by loading that level; otherwise it should show the retry menu as it does now.

Right now the method that starts the lose sequence stores `loadlevel` into `loadOnceComplete` only at the very end, after the `effect` branch and after disabling `sun`. The routine that finishes the sequence never reads `loadOnceComplete`. It unlocks the cursor, then always starts `ToggleRetryMenu(true)` and the "Quit" coroutine. So the stored level is ignored. I'll move the assignment to just after `glitch.SetCamera`, ahead of the effect branch. The non-effect path probably reaches the finishing routine without waiting, and it has to see the value already set.

In the finishing routine, I'll branch. If `loadOnceComplete` differs from -9999, I'll call `Load` with `LoadingScreen.loadScreens.DEFAULT` and `true`. Otherwise I'll keep the retry menu and Quit. The caller uses 9999 as its "no level" value, but the finishing check compares against -9999. I still need to confirm what `loadOnceComplete` starts at, so that a run with no level doesn't try to load one. A test should cover both cases: with and without the effect, and with and without a level given.